Several local variables in this view class have names that say nothing about what they hold. A computer taken from the scope node is called `iComputer0`, and the name of the machine a PowerShell error came from is kept in `sitcom`. Readers have to trace each one back to learn its meaning. These locals should get descriptive names, and the view must behave exactly as it does now.

In two places the view asks `Root.ScopeNodeManager.GetIComputer(MyScopeNode)` for a single computer and stores the result in `iComputer0` before adding it to a list. Once it is `var`, once it is typed `IComputer`. In the error loop, `sitcom` holds `e.OriginInfo.PSComputerName` when the record is a `RemotingErrorRecord`, and otherwise `System.Environment.MachineName`. It then feeds the "{0} - {1}\n" line appended to `outputContent`. Both names hide the intent: the first has an unclear numeric suffix, and the second has nothing to do with what it stores. I rename them to `computer` and `computerName`. The same cleanup is running in sibling forms (`context1`, `item2`, `jpeutils`).

This is a rename only. No types, calls, conditions or output format change, so behaviour stays the same. Each `computer` is declared in its own block, so the two uses don't clash. I still need a look to confirm that no field or variable named `computer` or `computerName` is already in scope in those methods, since that could cause shadowing or a compile error. `computerName` is declared before the try block, so I must rename every use within it. No new test is needed. It is enough that the build succeeds and that the remoting error output still prefixes each line with the originating computer name.